In the activity user data model, the lookup that collects saved activity data for a given activity type holds the saved dictionary in a variable named `sortedKeys`. The name is wrong: nothing is sorted and it holds values, not keys. A comment even has to apologise for it. The name should say what the variable holds, with no change in behaviour.

The method builds a `Dictionary<int, MTJSONObject>`. For each config of the requested type, it turns the config id into a string, looks that string up in `Data.dict`, and copies any hit into the result under the integer id. The local copy of `Data.dict` is called `sortedKeys`, and the comment above it begins "Despite its name", which is a sign the name misleads. I'll rename it to `savedData` and shorten the comment to just state that the dictionary is keyed by the activity id as a string and only ids with a config of this type are returned. The `TryGetValue` call gets the new name, and nothing else in the method changes.

This is part of a wider cleanup of vague names across the activity code, such as `dict2`, `d1`/`d2`/`d3`, `obj2`, `tempSec` and `delta2`. Here the variable is purely local, so no other code depends on it. Logic and results stay exactly the same, including saved entries with no matching config being left out. A lookup test should check that unmatched keys are skipped.